Opening a workspace whose file lacks the tool's own custom entries (access level, autologon, model name, and so on) fails. One example is a workspace copied from a plain .2cd file. Such a workspace should open normally: its file name should become the current workspace and its setups should be loaded. That keeps older or foreign files usable.

GetCustoms reads file2cw.Customs and indexes entries like "EvdEvo.AccessLevel", "EvdEvo.Autologon" and "EvdEvo.ModelName" directly. When the file carries no customs at all, the lookup for "EvdEvo.AccessLevel" probably throws, and opening the workspace fails. The smallest fix is to return early when the customs dictionary is empty, leaving the ConfigStore values as they are. A guard on each key would be finer-grained, but it would also quietly accept a half-written set. The empty-only check covers the case I need. A file with some entries but not all would still fail, and that deserves a separate look.

To pin this down, I want an end-to-end test that drives the real menu. The test program needs a helper that answers the file dialog by typing the path into the dialog's plain editable ComboBox and pressing "Open" (or "Save", ignoring the ampersand). It then clicks ID_MAIN_OPEN_WS and reports the file name of ConfigStore.File2CWPath plus the sorted setup keys. The test copies the shipped evdevo_12_172.2cd to a temp .2cw and checks three things: nothing unexpected happens, the file name matches, and "Low superheat, R404A" is among the setups.